Other parts of the client need a way to point the object inspector at a specific object, for example to jump from something that refers to a source to the matching node in the tree. Today the inspector can only select an object its caller already holds. It should be able to find and select the object whose tree node carries a given source marker, and do nothing if no node matches.

Right now the inspector exposes отметитьВДереве, which takes an IОбъектВДереве and passes it to отметитьВДеревеAction. A caller that only has a МаркерИсточника cannot use it without first hunting for the object itself. The nodes in деревоОбъектов keep their objects in Tag, so the inspector already holds everything needed to resolve a marker. I'll add ПоказатьЭлементВДереве(маркер), which walks the node collection recursively. A node matches when its Tag is an IОбъектВДереве and also an IОбъектСМаркером whose Маркер equals the given one. The first match goes to отметитьВДереве, so selection still goes through the existing action path. I use static Equals so that a null Маркер does not throw. If nothing matches I skip the call, because passing null would clear the tree selection and the grid.

I'll also declare that the class implements IObjectsInspector, so callers can depend on that interface instead of on the control. The interface probably needs this method, which I still have to check. The walk is depth-first and the first match wins. Only nodes that are already built get searched, so objects in lazily filled subtrees may be missed, and that needs a look. A test should confirm three things: a nested node is found and selected, a marker with no match leaves the selection untouched, and nodes without a marker are skipped.